The wrapper classes in the briberio namespace that sit around GAM external objects (OpenID Connect authentication, application language, repository creation, OAuth 2.0 user info and authorize, and others) hold the result of tostring, tojsonstring and fromjsonstring in a local called intValue, or in one place returntrn. The name says "int" even where the value is a string or a bool, and it differs from file to file. Each method's result variable should be named after the method it returns from, the same way in every wrapper, so the code reads clearly and stays consistent. Behaviour must not change.

In this wrapper, tostring, tojsonstring and fromjsonstring each create BribeRio_GAMAuthenticationOpenIDConnect_externalReference if it is null. They then store the wrapped call's result in a local named intValue and return it. Two of those locals are strings and one is a bool, so the name is wrong for every one of them. The sibling wrappers do the same, and the OAuth20 authorize wrapper uses returntrn instead. Nothing is broken. The problem is that the name misleads readers and the wrappers don't agree with each other.

I'll use the pattern "return" plus the lowercase method name: returntostring, returntojsonstring and returnfromjsonstring. That ties each variable to the method it belongs to and is easy to apply by hand across many files. I thought about dropping the local and returning the call directly, but that changes the method shape for no gain and makes the wrappers less uniform, so I keep the declare-then-assign form with its initial "" or false. The casts to ExternalObject of SdtAuthenticationOpenIDConnectSDT, the null-check creation of the external reference and the gxTp_Json argument stay as they are. Where a sibling file has comments next to these lines, I leave them alone.

The locals are private to their methods, so callers can't see them and the public signatures stay the same. The same rename has to go into the application language, repository create-new, OAuth20 user info and authorize wrappers, and probably others too. I still need to search the project for leftover intValue or returntrn names. A test should check that each method returns exactly what it did before. That means ToString text from tostring, the JSON text from tojsonstring, and the success flag from fromjsonstring. It should also check that calling any of them on a fresh wrapper still creates the external object first.